In the sheet renderer, several members are named in ways that say nothing about their role. The small margin that widens clip rectangles so border and separator lines are not cut off is called `Loadsize`, and the heading clip inflation is `DateOnlyString`. The overflow-direction argument uses an enum whose values read like window events. Some fields carry long hash-like names. This makes clipping, heading and text-spill code hard to follow and easy to break. I want names that describe what each thing does, with the rendered output left exactly as it is now.

Today, when the renderer draws a column heading, it widens the clip by `Loadsize` to the left and right and below the heading row, so the full pen width of the separator at `colLeft` survives. It then clips the label between the separator and `colRight`. `Separator1` inflates the heading clip by `DateOnlyString`. In the page-drawing code, `paintRect` grows by `Loadsize` on every side, and the chart area grows by ten times that. None of these names says "margin around a cell", which is what the values are. `DateOnlyString` even suggests a format string. I am renaming them to `CellMargin` and `DoubleCellMargin`. The second name is a claim I have to check: the constant's value must be twice the margin, or the name needs to change. Either way, the values themselves must not change.

The spill state passed through `CloseClick`, `EndpointFor`, `GetObjectType`, `GetLineSpan`, `ProcessItems` and `DoTiming` into `ToPhysicalPath` is typed `TypeInfoSpecs`. I move it to `OrderLineItem`, consistently through every signature and every `new` at the call sites. Those sites include the measuring loop in `Model2` and the range-drawing code. The name is still not very descriptive, but it is the type the rest of the project is being aligned on.

The overflow-direction argument needs the most care. `ToPhysicalPath` skips the leftward scan for empty neighbours when the direction is `WriteEvents.Doubleclick`. It skips the rightward scan when the direction is `WriteEvents.ClientSizeChanged`. Callers currently pass `MaskErrors`, `WatchSlowMsg` or `Doubleclick`. Under the new enum:
- `MaskErrors` becomes `AEventAccessor.HasRepeat`.
- `Doubleclick` becomes `SendingSpeed`.
- `WatchSlowMsg` and the `ClientSizeChanged` used in the comparison both become `Inaccessible`.

This mapping is only correct if `WatchSlowMsg` and `ClientSizeChanged` already had the same underlying value. If they did not, merged cells in `ProcessItems`, the empty-cell path there, and the `Model2` measuring loop would stop scanning rightward. That would be a real behaviour change, and it would sit badly with the `Model2` comment about text overflowing right and pushing `lastCol` across spanned columns. I need to confirm the numeric values before committing to this mapping. If they differ, the callers need a distinct member. The meaning of the new enum member names is unclear to me as descriptions of direction. I keep them because that is the target enum, but I will not rely on the names to reason about behaviour.

I am not choosing to add a fresh, self-describing direction enum inside this file. The `ToPhysicalPath` signature and its other callers are shared across several files, so the type has to be changed in one step everywhere. The same holds for fields renamed elsewhere: `KeyStore` becomes `cellFormatCache`, the hash-named flags become `printOverflow`, `fitToPage` and `repeatedHeadingsApply`, and `OffExHdlr` becomes `columnCache`. The `columnCache` dictionary also changes its value type. I need to check that `GoToStatement` accepts that type.

Other code still to check: anything else that references `Loadsize`, `DateOnlyString`, `TypeInfoSpecs` or the old `WriteEvents` members. Also the comments that mention them, such as the one explaining the 9..101 widening example and the one naming which direction `ClientSizeChanged` skips. Those comments must use the new names or they will mislead.

Tests should pin down unchanged output. Heading separators must not be clipped at the row bottom, and a label wider than its column must be cut at `colRight`. Page-edge gridlines must stay visible. The most important check is text spill from a cell next to empty cells, in both directions, including inside merged ranges and during row-height measurement. This should be compared against current rendering, so any change in overflow direction shows up.